In the cargo bay context-menu code, a local boolean named `energyWalls` holds whether the selected entity is a moon, planet, rock field, gas giant, station or comet that the player is inside. The name misdescribes what it checks, which makes the menu logic hard to follow. It should be renamed to reflect its meaning, with behaviour unchanged.

The flag is true when the entity's type is one of MoonType, PlanetType, RocksType, GasGiantType, StationType or CometType, and GameState.inSystem or GameState.inEntity is nonzero, along with further conditions further down. It gates a larger expression about the chosen cargo item, for example the StationType case where GameState.inventory at cargoChoice holds item 126 with a positive count. Nothing in that test concerns energy walls. It asks whether the body can be worked on from the cargo bay. I'll call it `editableBody`.

This is a pure rename. I won't restructure the condition or extract a helper, because the aim is readability, not a change in behaviour. The variable is local, so only its declaration and its one use at the end of the combined condition need updating. I'll check that nothing else in the method refers to the old name. No test is needed beyond confirming the context menu still behaves the same for each entity type.